The default quality aspect ratio comes out wrong. On a 1080x1920 portrait screen it is stored as 1 instead of about 1.78, and upside-down portrait divides width by height and gets the inverted ratio. It should be long side over short side, with decimals kept, in every orientation.

Right now `LocalData.Resolution.QualityDefault.Radio` is set by dividing `Screen.height` by `Screen.width` when the orientation is `ScreenOrientation.Portrait`, and `Screen.width` by `Screen.height` otherwise. Both operands are ints, so the quotient is truncated before it reaches `Radio`. A 1080x1920 portrait screen gives 1, and 16:9 landscape gives 1 too. Also `PortraitUpsideDown` falls into the else branch and divides the short side by the long one, which truncates to 0.

The fix is to cast one operand to float in both branches so the division keeps its fraction. `PortraitUpsideDown` joins the portrait condition so either portrait orientation computes height over width. I keep the orientation check rather than taking max over min of the two sides. That keeps the intent tied to orientation. I should still confirm that `Radio` is a float-typed field and that its consumers expect a ratio of 1 or more. A test should check that a 16:9 screen yields roughly 16/9, to a few decimal places, for `QualityDefault.Radio`.